The "Enviar estado de cuenta" button sends its parameters with the literal text "{FormatPrintId}" in the output-format slot, instead of the real print format id. The report launched from that button therefore does not get the default print format it needs, and this should be fixed.

When the account-statement option is built, ExeParameters is set from a verbatim string literal that is not interpolated. The placeholder "-iOutputFormatId={FormatPrintId}" therefore goes into the stored button unchanged, with the braces and name as plain text. ExeFullPath on the line above already uses the interpolated form ($@), so the intent is clearly to substitute. The smallest fix is to add the interpolation marker to this literal too, rather than build the string by concatenation. Nothing else in the string contains braces, so interpolation changes only that one token. The line break and spacing inside the verbatim string stay as they are.

A test should load the "Enviar estado de cuenta" button for the subset and check that its ExeParameters ends with "-iOutputFormatId=" followed by the value from GetOrCreateDefaultFormatPrint. It is worth checking that FormatPrintId holds that same default id at this point. I am inferring that, and it still needs a look.